Generated business object classes inherit from their parent object by its bare short name, for example `ContratSocialObject` for `SalariePosteContratSocialObject`. Such a name breaks the build, or binds to the wrong type, when another type with the same name is reachable through a using directive or the enclosing namespace. Base classes should resolve without ambiguity, whatever the imports.

At present `SalariePosteContratSocialObject`, in `AlteTra.Velnefen.Salaries`, derives from `ContratSocialObject`. Its nested `FactoryContext` derives from `ContratSocialObject.Factory.FactoryContext`. Both rely on the compiler finding the short name through the file's usings. The parent actually lives in `AlteTra.Velnefen.Dossier`. If any imported namespace, or one on the path up from `AlteTra.Velnefen.Salaries`, holds another `ContratSocialObject`, the name becomes ambiguous or quietly picks the wrong type.

I will write the full namespace-qualified name in both places. Adding or reordering usings would only push the same problem elsewhere. Qualification keeps the output stable regardless of imports. The same rule has to apply across every generated object. So `OrganismeObject`, `LieuTravailObject` and the other `TiersObject` subclasses get `AlteTra.Velnefen.Outils`. The `ProfilObject` subclasses get `AlteTra.Velnefen.PlanPaie`. I qualify even where parent and child share a namespace, because a uniform rule is simpler than special cases. The nested `FactoryContext` base needs the same qualification as the outer class, or the two could still diverge. A compile check over all the generated classes is the real test. It could be backed by a reflection assertion that each class's BaseType is the expected fully qualified type.